A scenario program is just a list of entries right now. It doesn't record what kind of program it is, and it has no idea which step is selected or running. Code that runs a scenario needs to step through the enabled entries one at a time, skip disabled ones, and know when the program is finished. Copies of a program should keep their current position.

ScenarioProgram today serializes only its Entries list. Its Clone deep-copies each entry into a new list. CheckAfterDeserialization replaces a null list with an empty one. The class has no type attribute and keeps no runtime position, so whatever drives a scenario has to track the step index itself. I'll add a serialized ProgramType attribute. I'll also add a CurrentEntry reference marked XmlIgnore, because the position is run state and shouldn't be saved to files. NextEntry looks up the current entry's index, or starts from -1 when there is none. It then scans forward, selects the first entry with Enabled set, and returns it. If no enabled entry follows, it returns null and leaves CurrentEntry unchanged.

Storing an entry reference instead of an int index means Clone has to remap it. The copied program should point at its own cloned entry, found at the original's index, not at the source object. If CurrentEntry has been removed from Entries, IndexOf returns -1 and indexing the clone list would throw, so it's worth a look. Tests should pin down several cases: disabled entries are skipped, a null start selects the first enabled entry, null comes back after the last one, and a clone's CurrentEntry belongs to the clone's list.